The basic colour names in the CloudHub colour set are inconsistent: some buttons write Grey and others Gray, and the plain colours are mixed-case like the composite ones (DarkGray, BrightOrange). Give the basic colours (white, black, gray, red, orange, purple) one uppercase spelling each, and update every call well, button and page that uses them so the build stays clean.

The call well sync logic compares BackgroundColor against Color.Purple and Color.Orange, and sets it to them. It marks the well for a UI and navigator refresh only when the value actually changes. Elsewhere, buttons index CloudHubSettings.Colors by Color.White, Black, Red, Gray, and one shout-down button uses Grey next to DarkGrey. The colour enum is probably being reshaped so the primary colours become WHITE, BLACK, GRAY, RED, ORANGE and PURPLE, with Grey folded into GRAY. Every reference has to follow, or the project will not compile. Composite names such as DarkGray, DarkGrey, TextWhite, BlinkingRed and BrightOrange keep their current spelling for now.

In this file the job is mechanical: swap Purple for PURPLE in the two line-appearance branches and Orange for ORANGE in the else branch, and leave the comparison-then-assign pattern as it is so refresh flags fire as before. The risk lies outside this file. If Grey and Gray had different entries in the Colors table, merging them changes a border colour, so that mapping needs a look. A test should check that a call well with a LineAppearance ends up PURPLE and that the refresh flags are raised only on a real change.